The TPT data connector node no longer builds against the updated base node and emitter API. Its constructor calls a base constructor the base class no longer offers that way, and its builder passes comments under an outdated parameter name. It should compile and behave as before.

Today the protected TdsTptDataConnector constructor that takes the DataConnector keyword and ConsumerOrProducer calls base() with no arguments. The other node classes, such as TdsTptConsumerOperatorSpec and the newer TdsTptDdl and TdsCommonImportFrom, call base(0) from their matching filler constructors. That is probably the overload the base class now expects for direct construction. The builder's origin-less path calls TdsEmit.Instance.TptDataConnector with a named argument leadingComments. The emitter now seems to name that parameter comments, as the consumer operator spec's builder call does. So this file has to follow both renames, or it will not compile.

I am keeping the rest as it is. The null ConsumerOrProducer still reaches the emitter, and ArgumentNullException is still turned into a missing-member error through GetMissingMemberException. The constructor still assigns both members. I still need to look at whether the other emitter factory calls and builder paths in the project use the new parameter name. A test should build a connector without an origin and with comments, and check that the comments carry over to the result. A second test should leave out ConsumerOrProducer and check that the missing-member error is raised.